The order entry form's grid setup no longer builds. Its delegate cache methods, such as ApplyUnitSort, store and reuse column delegates in fields like UnitCodeSorter, but those fields are not declared anywhere. The form needs those fields back so that unit, physician and worksheet grids compile again and keep reusing one delegate each instead of allocating a new one on every call.

Inside DelegateCache, methods like ApplyUnitSort use the "x ?? (x = ...)" pattern. That pattern needs a static field to hold the delegate, but this part of the partial class declares none. So any reference to UnitCodeSorter and the other caches fails to compile. Other forms in App.Billing that use the same DelegateCache approach declare their fields at the top of the nested class. I'll do the same here. I'll add static fields typed to match each use: Action over GridColumnBuilder2<UnitGlassDTO, string> for the unit sorter and string setter, and Action over GridColumnConfigurator or GridColumnBuilder2 for the PhysicianGlassDTO and WorksheetGlassDTO clearers and status sorters. I still need to check that no other part of this partial class already declares any of these names, because a duplicate would simply swap one build error for another.

The fields must be static, not instance fields, because the whole point is one delegate shared across every form instance and every call. That only works if the lambdas capture no instance state, which I should confirm for each method. This file uses public static with short type names, while some other files use internal static. Since the enclosing class is private and sealed, the difference has no effect. The lazy assignment is not synchronized. Under a race, two threads can each build a delegate, and one simply replaces the other, which does no harm. A test should confirm that the form builds, and that calling ApplyUnitSort twice leaves UnitCodeSorter holding the same instance both times.